The parenthesised-argument pattern the lexer uses only works when every argument after the first is exactly one character. A list like "(a, bc)" is not recognised at all. Any parameter list with longer later arguments should match, with each argument captured whole.

`LexerPrim.Blacket` lets the first argument be any run of characters other than commas and parentheses. Each later argument, though, is a single such character, because `([^,\(\)])` has no quantifier. For "(a, bc)" the repeated group consumes ", " and then expects either another comma or the closing paren, but finds "b". The whole match fails, not just the capture. Single-letter lists like "(a,b)" pass, which probably hid the problem. The fix is to give the trailing group the same `*` the first one has, so both sides of a comma behave alike. Empty arguments after a comma are now allowed too, unlike before.

While I'm in that block I'll also reorder `SYM`. Right now "<" and ">" come before "<=" and ">=", so the shorter alternatives match first and the longer operators can never win. The new test should pin Blacket's third group for "(a, bc)" as " bc", keeping the leading space. That is the last repeated argument, captured whole and untrimmed.